Several entity model classes each carry their own copy of the same GetStat logic: look up a key in Stats and parse the value with the invariant culture, returning 0 when it is missing or malformed. The copies differ only in style, so they can drift apart. I want the logic in one place so every entity behaves identically.

Right now each entity's GetStat override does the same three steps. If Stats is null it returns 0. If TryGetValue misses the key it returns 0. Otherwise it runs double.TryParse with NumberStyles.Float | AllowThousands and CultureInfo.InvariantCulture, returning 0 when parsing fails. Four classes repeat this with different variable names and comments, so a fix to parsing in one would probably not reach the others.

I'll have every override delegate to a shared ParseStat(Stats, keyName) helper, which probably belongs on the common base type these entities override GetStat from. Each file then drops its System.Globalization import. The helper has to keep the exact semantics: null dictionary, missing key and unparseable text all give 0.0, and the number styles and invariant culture stay the same. Tests should cover all three failure paths, a dotted decimal, a value with thousands separators, and a run under a comma-decimal culture to show the result does not depend on the current culture.